The projection for the AppInstallManager interface that takes AppUpdateOptions and AppInstallOptions is incomplete. Callers cannot reach the update search and product install overloads that take these option objects: SearchForAllUpdatesAsync, SearchForUpdatesAsync and StartProductInstallAsync, plus their ForUser variants. Store and install-control tooling needs these overloads to pass the new options, and to target a specific user, without falling back to older and less capable signatures. Each method should marshal its strings, its User and its options object, call the matching native slot, raise errors from the HRESULT, and return the async operation correctly typed.

This static ABI methods class already has helpers for the interface's earlier members. Each one takes the object reference, gets the raw `this` pointer, converts its arguments to native form, calls through the vtable with an unmanaged MemberFunction function pointer, throws on a failing HRESULT, and wraps the returned pointer. The six members that carry AppUpdateOptions or AppInstallOptions have no helpers yet. The projected AppInstallManager members for those overloads therefore have nothing to dispatch to. That gap is why the feature is missing.

I will add one helper per member, in vtable order. Slot 6 is SearchForAllUpdatesAsync, 7 is its ForUser form, 8 and 9 are SearchForUpdatesAsync and its ForUser form, and 10 and 11 are StartProductInstallAsync and its ForUser form. The ForUser variants take the User as the first ABI argument after `this`. Each function-pointer signature has to match the native parameter order exactly: HSTRINGs as void*, the User and options objects as void* interface pointers, and the out value as void**. Parameter order differs between the overloads. The search methods take correlationVector before clientId, while StartProductInstallAsync takes flightId, clientId, then correlationVector. I will follow the metadata order for each method rather than reuse one template blindly. These signatures have no boolean parameters. The sibling helpers in the other classes pass repair and forceUseOfNonRemovableStorage as bytes, but that does not apply here.

For resource handling I will keep the shape the existing helpers use. HSTRINGs come from HStringMarshaller.ConvertToUnmanaged and are freed in a finally after the call, so a failed HRESULT does not leak them. The User, AppUpdateOptions and AppInstallOptions arguments go through their generated marshallers into WindowsRuntimeObjectReferenceValue locals with `using`, so they are released when the method exits. Pinning or a custom ref-counting scheme would diverge from how every other helper here works. The returned pointer is wrapped in a second try/finally: conversion happens first, then WindowsRuntimeUnknownMarshaller.Free releases the raw reference, since the wrapper takes its own.

The return conversions use the existing accessor entry points. The list-returning methods (both SearchForAllUpdates forms and both StartProductInstall forms) go through AccessAppInstallItemListOperationA. The single-item methods go through AccessAppInstallItemOperationA. I still need to confirm that these accessors exist in this class with the `(object, void*)` shape I am calling them with. I also need to confirm that the projected IAsyncOperation<IReadOnlyList<AppInstallItem>> and IAsyncOperation<AppInstallItem> types they produce are the ones the public surface expects. Related classes in the same namespace get parallel helpers for their own slots, using their own accessors such as AccessAppInstallManagerItemListOperationSecond and AccessAppInstallItemOperationC. Those need to stay consistent with this one.

Edge cases mostly concern null and failure. A null string becomes a null HSTRING through the marshaller, which WinRT treats as empty. Null options or a null User should become a null interface pointer through the marshaller, and that still needs a look to be sure it does not throw. If the native call fails, ThrowExceptionForHR throws inside the first try. The finally frees the strings, and the `using` values dispose as the exception unwinds. The second try is never reached, so __retval, which is still default, is never passed to Free. The projected class members that forward to these helpers also need wiring, and that needs checking.

Tests should cover several things. Each projected method should reach the correct slot, which can be checked with a fake vtable that records the index and the argument order, especially the correlationVector and clientId swap between search and install. A failing HRESULT should surface as an exception with no leaked HSTRINGs. ForUser calls should pass the User pointer first. The returned operations should be typed correctly and complete with the expected item or list.